When a texture line in a scene or material file puts options between the command and the file name, the options end up in the texture path and the texture cannot be found. The file name should be picked out after any leading options so those textures load.

Right now the loop over words starting at index 1 appends every token after the command to path, separated by single spaces. That keeps file names with spaces intact, but it also pulls in any option tokens that come before the name. The resulting path never matches a real file, and the texture is not found.

I don't want to parse every possible option and its argument count. Instead I try suffixes of the token list. Starting at i = 1, path becomes the tokens from i to the end joined with spaces. I stop at the first one that exists relative to Path.GetDirectoryName(scene.file_name). Dropping the leftmost token each time keeps names with spaces working and skips options of any arity. If no suffix exists, path falls through as just the last token, which matters when the file is genuinely missing. This probably also needs scene.file_name to have a directory part. A test should cover a plain name, a name with spaces, and an option-prefixed name.